Loading a machine always reads it from the currently selected save slot, even when the mod is in custom data mode. A custom machine stored in custom data is therefore never loaded. While custom data is active, the loader should take the machine code, color, weapons and name from the custom data slot.

Today loadMD in dataloadStandalone builds keys like "slot_" + commonVariables._currentSelectedSaveSlot + "_machine" and reads them from SaveData. The same pattern repeats for _color, _Lwep, _Rwep and _name. ModSaveData._isCustomData is never consulted, so a machine saved with ModSaveData.SetStringCustomMachine is unreachable. I'll add a small helper that takes the key suffix. When _isCustomData is set, it reads "slot_" + ModSaveData._customDataSlot + key via GetStringCustomMachine; otherwise it keeps the existing SaveData lookup. All five reads go through it. Branching once in the helper avoids duplicating the condition at every read and keeps the main and sub paths identical.

The weapon keys may be absent, and they default to string.Empty as before. The test sets custom mode, stores slot_301 machine, color and name, saves, and calls loadMachineDataSub. It checks _partsCodeSub, _machineNameSub and the built leg connector child. It resets _isCustomData before those checks so later tests aren't affected. That 301 matches _customDataSlot probably needs confirming.